The update search always goes to one fixed FTP address, so it cannot be pointed at another server, such as a local test server, without rebuilding. It should honour the SELLAVIA_UPDATE_FTPPATH environment variable and fall back to the usual address.

Today the parameterless UpdateManager constructor chains to a hard-coded FTP address for UpdateInfo.xml. The second constructor compares the given path against that same literal and, when it matches, sets the update user's credentials from literals too. The same literals appear in the getUpdateXml helper and in UpdateManagerSFTP's default constructor. A shared UpdateEnvironment class already holds the path, user and password. I'll make its ftpPath a static readonly value read from the environment variable, falling back to the old address. A const cannot take a runtime value, so it has to become static readonly. I'll then replace the literals everywhere with references to UpdateEnvironment.

Because the credential check compares against UpdateEnvironment.ftpPath, an overridden path still gets the credentials. Any other explicit path gets none, which is the same as before. Tests should pin these cases: the default manager reports UpdateNecessary with the expected link and version for an older build. It reports NoUpdateNecessary for the listed version or for an unlisted program. An unreachable host or a missing file yields UpdateSearchError, and cancelling yields UpdateSearchCancelled.